Reading a file of a few megabytes through the page's "read" call fails or comes back broken. The reply is larger than the serializer's default length limit, even though the call accepts lengths up to 64 MiB. Such reads should return their full base64 data.

The "read" handler takes a path, an optional offset and a length. It rejects a negative length, and it rejects anything above 64 * 1024 * 1024 with "读取长度无效". Within that range it returns the bytes base64-encoded. The trouble is that a base64 string for a 3 MiB read is well past the default length limit of the serializer that carries page replies back. So a request the handler itself accepts probably fails while the reply is being written. The validation is fine. The real fix belongs where the reply is serialized: raise that cap there so it covers the largest allowed read plus base64 overhead. Lowering the read limit to fit the serializer would be the wrong direction, and that spot still needs a look in the source.

The tests already cover offsets at and past the end of the file and both length bounds. What they should also pin down is an actual round trip: write a 3 << 20 byte file, read it with length 3 << 20, and check that the decoded result has exactly that many bytes. The existing length checks stay right after it, so the bounds remain covered too.